The ticket (comanda) screen misjudges what counts as a change and what was cancelled. Removing an item, adding or removing a payment, or pulling in a package's items does not trigger the "save changes?" prompt. After deleting a ticket, the next new ticket still asks to save the deleted one. Closing the item or payment dialog with the window's close button or Esc can still add the entry. Cancelling the add-item dialog on an empty grid reopens it straight away. Saving with no emission date crashes. The screen should track edits and cancellations correctly.

Today the screen only sets alterado on some edits. Removing an item from dgdItensComanda is noted in a comment as not marking the ticket dirty. Adding a payment, removing one, and loading package items into listItensAtuais don't touch the flag either, so a user can change any of these and leave without the save prompt. I'll set alterado = true in each of those spots. For the package load I only set it when itensAux.Count > 0, so an empty package doesn't dirty the ticket. Removing a payment sets it only inside the branch that actually removes something.

The dialog results are the subtler problem. Both the item and payment dialogs signal cancel by having Cancelar null out itemSelecionado, and the caller checks for null after ShowDialog. Closing the window or pressing Esc never runs Cancelar, so itemSelecionado is still the object that was passed in, and the entry gets added. Adding more paths that null the field would be fragile. The standard WPF signal is cleaner: VIEW_OkSelecionar in both dialogs sets DialogResult = true, which also closes the window, and the callers add only when ShowDialog() == true. Every other way out leaves DialogResult unset, so the caller sees false or null. Cancelar can keep clearing itemSelecionado, which is harmless. The dialogs' doc comments need updating to say that Ok now means DialogResult true.

The empty-grid auto-open is in dgdItensComanda_GotFocus. When the grid is empty and gets focus, it calls btnAdcionarItensComanda_Click. After a cancel the grid is still empty, focus returns to it when the dialog closes, and the dialog opens again, so the user can't escape it. I'll add a retornoDialogoItem field. The first focus on an empty grid sets it and opens the dialog. The next GotFocus, which is the return from the dialog, sees the flag, skips opening, and clears it. Any focus event that doesn't open the dialog resets the flag, so after Ok (grid no longer empty) or a real later refocus, the behaviour goes back to normal. What I can't be sure of is whether WPF always delivers exactly one GotFocus on return. If focus bounces through a child cell first, the flag may be consumed early. That's worth checking by hand.

For delete, VIEW_Deletar calls controller.DeleteComanda and then VIEW_NovoDado. The stale alterado makes the new-ticket path ask to save a ticket that no longer exists. The controller's DeleteComanda returns void now. I'll make it return the bool that model.MODEL_Deleta<Comanda> already gives back, and clear alterado only when that is true. If the delete fails or is declined, the prompt still protects the unsaved edits.

TrySalvar casts dpkDataEmissao.SelectedDate straight to DateTime, which throws when no date is picked. GetValueOrDefault stops the crash, but it yields DateTime.MinValue. Whether the rest of TrySalvar or the model rejects that date, or stores it, still needs a look. I may want an explicit validation message there.

Tests should cover several cases. Closing the item or payment dialog by close button, Esc and Cancelar each leave itensComanda and pagamentos unchanged, and Ok adds exactly one entry. Focusing an empty item grid opens the dialog once, and a cancel doesn't reopen it. Removing an item, adding or removing a payment, and loading a non-empty package each set alterado. A successful delete followed by a new ticket gives no prompt, and a failed delete still prompts. Saving with no date doesn't throw.